The stage observation test starts a batch of stages (2, 3, 4, 6 and others) and dumps the puzzle hierarchy, exceptions and log to a file per stage. For stages with banded (rope) tiles or bomb countdowns, that dump is not enough to tell whether the board the player sees matches what the stage data asks for. Tiles also seem to be left over that no slot owns. I want each stage's dump to also show, for these special tiles, what the stage data says, what the placed tiles are, and which tiles are stale. That way mismatches can be tracked down per stage.

Right now the theory starts the stage through StartStage and writes Player.Commands.Show("Match3Hierarchy/puzzle") to /tmp/obs/stage{no}.txt, followed by the exceptions and the log. The hierarchy dump shows objects, but not the model-level meaning. It doesn't say which tile_map_ entries are bands or carry FirstBombCountdownCount or BombCountdownCount, or what fixed_map_ holds at those indices. It also doesn't say which NewTile on the board has the kRope or kBomb attribute, or which add-on children it actually carries. So when a rope or bomb looks wrong, I can't tell whether the data or the tile construction is at fault.

I'll add three sections to the same text before it's written. First, for each non-null tile_map_ entry that is a band or has a bomb count, an INFO line with its index, the band flag, both counts and the fixed_map_ value. Second, for each slot over w_count_ by h_count_ whose LinkedTile has kRope or kBomb, a TILE line with its coordinates and a summary of its NewTileAddOn children. The summary takes inactive ones too, and notes whether each is active and whether its parent is the tile itself, because a misplaced or inactive add-on is a likely cause. Third, the stage's private mTiles list, read through reflection since it isn't exposed. I'll print its count and a STALE line for each tile whose LinkedSlot is null or doesn't point back to it. I'll keep the add-on summary in a small static helper, since both the TILE and STALE lines use it.

This is diagnostic output, not assertions. The test still passes as long as the stage starts, and it's the file that gets compared across stages. Reflection on "mTiles" will throw if the field is renamed or isn't a List<NewTile>, which is acceptable for an observation test. A null slot from GetSlot would also throw; that probably can't happen inside the board bounds, but it's worth a look.